The EWS connection and token-refresh code in MaildirMigrator is hard to read. It goes through several alias properties with unclear hex-like names that only wrap the real fields `app`, `credUser` and `mailboxInfo`. The EWS URL field has one of these names as well. The code should use plain, meaningful names so it can be maintained, with no change in behaviour.

Right now the reconnect path gets the token through `c2ea6d7d538c2e2c33af3944cfdc30865`. It stores the OAuth credential through `c263a4ee8fe98922012d76cac6f0f288b` and builds the EWS client from the string field `cd36ebc3a484643ff38e10e77300a71d4`. It also assigns the mailbox info through another alias. Each alias only forwards to `app`, `credUser` or `mailboxInfo`, and this file adds a further readable wrapper, `ewsUrl`, over the URL field. I plan to make the reconnect code use the real fields and the text boxes `txtUserName` and `txtPassword` directly. I will drop the alias properties, turn the URL storage into a plain `ewsUrl` field, and remove the now-redundant `ewsUrl` property here so the two don't clash.

I need to search the project for every remaining use of the old names, including wherever the URL is first assigned, and every use of the `ewsUrl` property. Otherwise the build will break. The refactor only renames, so a test should check that reconnecting still builds the client from the same URL and credential and still fills in `mailboxInfo`.